Logging in works only with a placeholder token. `MarkUserAsAuthenticated` discards the real access token that comes back from login and replaces it with a fixed dummy value, so that value is what gets stored and used. Separately, users whose profile has no period or cycle make identity creation throw. The real token should be kept, and such users should still be able to sign in.

Right now `MarkUserAsAuthenticated` overwrites `user.AccessToken` with the literal "token" before anything else runs. Then `_appData.Token` and the "accessToken" entry in local storage both hold that dummy value, and the `NotifyAuthenticationStateChanged` string overload is called with the hard-coded "11". That was probably scaffolding from before a real login endpoint existed. I'll remove the overwrite so the token returned by login is what gets stored. I'll also pass `user.AccessToken` to that overload instead of "11". I should still check what the overload does with its argument, since it is not the standard one that takes a task.

The claims code builds `new Claim("Period", user.PERIOD)` and `new Claim("Cycle", user.Cycle)`. The `Claim` constructor rejects a null value, so a profile without those fields breaks authentication. I'll substitute `string.Empty` rather than skip the claims. That way consumers that read "Period" or "Cycle" still find the claim, just empty. `user.USERID` stays as it is.

A test should log in with a known token and check that `_appData.Token` and stored "accessToken" equal it. A second test should build the identity for a user with null `PERIOD` and `Cycle` and check that it succeeds with empty claim values.